When automatic value updates are turned off, only the first manual SendUpdates goes out. After the server confirms it, the update status stays "in progress", so every later SendUpdates call is silently skipped and node changes never reach the thing. A second manual send should go out once the first is confirmed. Separately, resetting state on disconnect should not leave a concurrent send or confirmation looking at half-cleared state.

In OnUpdateConfirmed, once the confirmed nodes are notified, the method returns early when AutomaticUpdatesEnabled is false. That return comes before the block under _statusLock that sets _status back to NoUpdateToSend. So in manual mode the status stays InProgress for good. The old doc comment even describes this, saying later SendUpdates calls are skipped. That is exactly the bug: the second manual send never leaves the client.

The fix is to move the automatic-updates check below the status reset. The status is then cleared on every confirmation, and only the follow-up automatic send of any queued changes depends on the flag. In manual mode, queued changes just wait for the next SendUpdates. I could have added a separate status reset in the manual branch, but one reset path under the lock is simpler. The summary comment needs rewriting to match. Separately, the disconnect handler resets _status, _currentChangeSet, _pendingUpdates and _currentUpdateId with no locking at all. I'll take _statusLock and, nested inside it, _pendingUpdatesLock in the same order SendUpdates probably uses, so a send or confirmation on another thread never sees a partial reset. The lock order still needs checking against SendUpdates to avoid a deadlock.

A test should turn automatic updates off and set a node value. It should call SendUpdates, then wait until the server-side value matches and the node is Idle. Then it should set a second value, send again, and check that the second value arrives too.